Buying the first health tier in the shop sets the player's Health to 10 instead of adding 10. If tiers 1 and 2 are bought first, buying tier 0 afterward wipes their bonus. Every tier should add to Health, whatever the purchase order.

In the WeaponCaches purchase path, tier 0 deducts the price and marks "isHealth0Purchased". It then writes 10 straight into the "Health" pref. The comment says tiers 1 and 2 add to the current value, so only orders that buy tier 0 first (such as 10, then 40, then 90) work. Any order that buys tier 0 after another tier loses health. The fix is to make tier 0 follow the same rule as the others: read the current Health and add 10. I will reword the comment so it says each tier adds regardless of order.

The existing test pins the old behaviour. It seeds Health at 99 and expects exactly 10 after tier 0. I will rewrite it to start without a seeded Health, which probably reads as 0. It buys tiers 1 and 2 first and expects 80, then buys tier 0 and expects 90. It also checks that the 3500 coins are fully spent.